The login screen has no test showing that it works from the keyboard. Tab should move focus between the ID and password fields. Return should log in when both fields are filled, do nothing when the password is empty, and close the "The password is incorrect." popup when that popup is open. Desktop users rely on this flow, so it should be covered. Separately, several tests repeat the same code for capturing console output, and that duplication should be cleaned up.

Today the login tests cover auto-login and the buttons that open external URLs, but nothing drives the login screen from the keyboard. I want a single test that starts on the Login screen and types "kid1" into inputFieldID. It then sends Tab and checks that inputFieldPW is focused and inputFieldID is not, then sends Tab again and checks the reverse. Next it sends Return with no password and checks that no popup appears. It types a wrong password, sends Return, and expects the popup text "The password is incorrect.". A further Return should dismiss that popup. Finally it types the right password, sends Return, and expects to reach SelectTopics. The test uses PopupManager.Instance.CheckShowPopup() to tell whether a popup is open, which makes the "nothing happens" case concrete instead of implied.

FindIdFindPasswordAndSignUpOpenTheirUrls redirects Console.Out by hand inside a try/finally to collect the OpenURL lines. The settings test does the same thing. I'm moving that code into a shared Printed(Action) helper on the test base class. It swaps in a StringWriter, restores stdout in a finally block, and returns the captured text. Both call sites then become a single expression, and the restore-on-failure behaviour stays in one place.

One thing still needs a look: the test assumes LogInScript actually handles Tab and Return the way described. That behaviour is probably in LogInScript's update loop. If the handling is missing there, it has to be added so this test can pass.